The gift script stores the number of coins the player will get from the next gift in a field called `coins1`. That name reads as a typo or a leftover of `coins` and says nothing about what the value means, so anyone reading the reward message code has to work out its role. The field should be renamed to say plainly that it holds the next gift's coin amount. In-game behaviour and message text must stay exactly as they are.

In the gift handler, `coins` holds what the player just received. `coins1` holds what the next gift will pay. When `UIManager.getGiftIndex` is 3, and also after the `getGiftCoins` entries are shifted down with the new `coins` placed in slot 2, the next amount is the sum of `getGiftCoins[0]`, `[1]` and `[2]`. For any other index it is the single entry `getGiftCoins[getGiftIndex]`. Each branch then sends the same congratulation string through `UIManager.SetMessage` and inserts that value.

The only fault is the name. I rename the field to `nextCoins` because that is what it represents. I could also turn it into a local in each branch, since it seems to be used only to build the message. But keeping it as a field keeps the edit a pure rename and doesn't change the class's shape, so I leave that choice for later. The field is private by default, so no other class can reference it and the rename stays within this class. I'm making similar readability renames elsewhere in the same pass, such as `n` to `levelIndex` in `HideLevelStars`.

Both declarations stay on one line, with `nextCoins` next to `coins`. Every assignment and every concatenation in the three message sites has to switch together, or the script won't compile. The Chinese message text and the summing logic must stay byte-for-byte the same. A quick check is to claim gifts at index 3 and at a lower index and confirm the displayed next-gift number matches what it showed before.